The code that calls into the shared enums no longer matches the names those enums now use, so the solution does not build. Different files even spell the same member differently, for example PartDetection in one place and PartsDetection in another. Every reference needs to match the current member names of EditingType, ObjectSelectionDisplayMode, ModeType and LufMode. Behaviour must stay the same: the split-up, join, part-detection and mode-switching paths should do exactly what they do today.

In this window class, the split-up handler maps SplitUpCombo's index to an EntityLevelType and calls _viewport.EditSelectedObjects with EditingType.SplitTetra. The join handler does the same with EditingType.JoinTetra. ModifyGUIPartDetection compares SettingsManager.OSDisplayMode against ObjectSelectionDisplayMode.PartDetection and resets App.UserMode.EImport3DMode to ModeType.Unknown. Those member names are probably no longer what the enum definitions declare. The callers also disagree with each other: the other window uses PartsDetection for the same display mode. So the fix is to point each call site at the current name. The likely matches are Explode, Join, PARTS_DETECT_VIEW and ModeType.Nothing.

I considered adding the old names back as aliases in the enums. That would keep the inconsistent spellings alive across files, so I update the callers instead. The same sweep covers the other window (LufMode.DEFAULT, MULTI_3D_FILES, TrimMode, ProfilMode), the CysaDex controller (StartMode, DesignMode, EditMode, Nothing) and the unfold file format's NotchMode and ProfilMode. Remaining references in other files still need a look.

I need to confirm each new name means the same thing as the old one, not just that it compiles. Unknown becoming Nothing matters because the From_PDM check below relies on that reset. The mapping from ModeBend to EditMode also needs checking. The comment in ModifyGUIPartDetection still says the import mode resets to "Unknown" and should follow the rename. The EntityLevelType.Unknown in the combo mappings belongs to a different enum and stays. A test should confirm that entering part detection hides SPMain, shows GPartDetection and leaves the import mode at the reset value. It should also confirm that each combo index still produces the same EntityLevelType and edit operation.